The tween code in DoubleClickScale uses a local named tweener3 even though there is only one tween per branch and no tweener1 or tweener2. The numbered name is misleading and hard to read. Rename it to something plain while keeping behaviour identical. This is part of a wider naming cleanup, including HWInvitePromptMove's vague vec1/vec2 fields.

Each branch of the scale toggle declares its own local tweener3. It is created from DOScale toward either scaleFrom or scaleTo over 0.2 seconds, set to SetUpdate(true) so it runs while Time.timeScale is paused, given an empty onComplete delegate, and set to Ease.Linear. The suffix 3 suggests that other tweeners exist, and none do. It reads like a leftover and makes the method look more complicated than it is. I'm renaming it to tweener in both branches.

The two declarations sit in separate if and else blocks, so giving them the same name causes no scope clash. I'm only renaming, so the 0.2-second duration, the SetUpdate(true) call, its comment, the empty callback and the easing all stay exactly as they are. I'm not merging the duplicated branches into one tween with a chosen target. That would be a fair refactor, but it goes beyond a naming cleanup.

Nothing outside the method refers to a local name, so nothing else needs to change. The same goes for the parallel rename of vec1/vec2 to stayPos/startPos, since those fields are private. No new test is needed. The file should compile, and double-clicking should still toggle the scale while paused.